Tests that change appSettings for the test process do not work reliably. The helper that sets them assumes a config file it can write to and that ConfigurationManager will re-read it. The test process has no ALLETRO.exe.config of its own, though. On Mono, using System.Web's encoding replaces the configuration system, so values written earlier, or the cache clearing, stop taking effect. I want tests to set or remove appSettings keys and have ConfigurationManager return those values at once, on both Mono and .NET. All other configuration sections should behave as before.

Today SetAppSettings opens the process's configuration file through OpenMappedExeConfiguration, using AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It removes each key and re-adds it when the value is not null, then saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). Because Mono caches the whole configuration and ignores RefreshSection, it then reflects into ConfigurationManager's private "configSystem" field and nulls that object's "cfg" field. The whole approach rests on a writable file on disk, a refresh path that works, and one private field name.

That does not hold for this test process. There is no config file of its own to write to. Worse, the first use of HttpUtility makes Mono's System.Web swap in its own config system. That system probably lacks a "cfg" field, so the cache clearing silently does nothing. Whether a test sees its values then depends on whether something encoded a URL first. The field name is also runtime-specific: Mono uses "configSystem", and .NET probably uses "s_configSystem", which the current lookup never tries.

So I want to stop going through a file at all. I'll put a small IInternalConfigSystem wrapper into ConfigurationManager's private static field. It answers GetSection("appSettings") with a NameValueCollection held in memory that tests edit directly. Every other key goes to the config system it replaced, and RefreshConfig and SupportsUserConfig pass through to it too. Then connectionStrings and the other sections keep whatever behaviour they had. Patching only the Mono "cfg" cache would still leave the file dependence and the System.Web ordering problem.

Ordering is the main edge case. Install calls HttpUtility.UrlEncode once before reading the field, so Mono has already swapped in its System.Web config system. My wrapper then sits on top of it and is not replaced afterwards. Install must be idempotent: if the current value is already the wrapper, it does nothing, so repeated calls never nest wrappers. The field is looked up under both names. Setting a value to null still removes the key, as before. Writes go under a lock on the shared collection, since tests in the collection may call SetAppSettings from different threads. One consequence is that appSettings now start empty rather than coming from any file. That is fine because the test process has none to lose. The doc comment on SetAppSettings should say "sets" rather than "writes", and it keeps the note that Config holds its values until Config.ApplyNorm() or ApplySafe() runs.

Nothing else in this file should need changing. The using directives gain System.Collections.Specialized, System.Configuration.Internal and System.Web. Other code that reads appSettings through ConfigurationManager.AppSettings will probably see the in-memory values unchanged, but I still need to check callers that read the file directly instead.

A test should pin down several things. After SetAppSettings, ConfigurationManager.AppSettings returns the new value straight away. Passing null makes the key disappear. A value set before any HttpUtility call still reads back after one. Calling SetAppSettings several times leaves one wrapper in place, not a chain. Another section, for example one read through GetSection, still resolves through the wrapped system.